The pop animation code in PopKeys, along with similar keyframe code such as BrainPlay's relight flare, uses throwaway numbered local names like t5 and at2. These say nothing about what the value is, which makes the easing math hard to follow and review. The locals should have descriptive names, with behaviour unchanged.

In PopKeys, once t reaches the 420 total the method returns (1, 1). Below that, it divides t by total into a local called t5. If that value is under 0.6, it rescales by 0.6 and reads Curve.Pop. It then returns a scale lerped from 0.4 to 1.12 and an opacity clamped to the range 0 to 1. Otherwise it settles from 1.12 back to 1 over the remaining 0.4. The name t5 hides that the value is the normalized progress through the animation, so I'm renaming it to fraction. That is a pure rename: the thresholds, divisors and curve lookups stay exactly as they are.

The same cleanup fits BrainPlay, where at2 holds the unwrapped RelightAt value. I'll call it relitAt. I'm only touching local variables, so no callers change and there is no edge case to guard. A test would only need to confirm that the pop outputs stay the same at t = 0, just under and just over the 0.6 split, and at 420 and beyond.